Under a decimal-comma culture such as de-DE, the calculator's FIX, GEN and CUR display formats do not come out in that culture's own style. A value like 1234.5 should read as 1.234,50 and €1.234,50. The tests only ever run in en-US, so they never catch this.

Today RPNView sets PRM.Culture to CultureInfo.CurrentCulture. Process then formats and parses with those separators, and it also maps '.', ',' and '$' onto the chosen NumberSeparator, GroupSeparator and Currency. Under de-DE, String.Format in MyStringFormat uses the thread culture, and so does the "N" path that uses CultureInfo.CurrentCulture. The output then already holds ',' and '.' in swapped roles, and the later Replace chain mixes them up. The fix is to keep the internal culture fixed at en-US, so Process always sees '.', ',' and '$'. The local separators and currency are still taken from CultureInfo.CurrentCulture. Every String.Format and the "N" formatting must then pass Culture explicitly instead of relying on the thread culture. Rewriting the Replace mapping for each culture would be the other way, and it would be fragile.

The test helper Calc needs an optional culture argument that defaults to en-US. DisplayFormatsApplyToTheWholeStack then gains de-DE rows for FIX, GEN and CUR, while the en-US rows keep their expectations. Those rows should pin down 1.234,50, 1.234,5 and €1.234,50 in labelX.